The color class has two internal members with names that say nothing about their job. One returns a color's component values as an array. The other writes those components into a buffer at an offset and returns how many it wrote. Annotation code reads poorly as a result. Both members should get names that describe their role, and nothing else should change.

The array property allocates a buffer sized to the space's ColorComponentCount and fills it from index 0 using the virtual CleanDrive. The base CleanDrive writes nothing and returns 0, and subclasses write their components at the offset and return the count. Annotation setters use ResolveOptions to build the C and IC arrays. Appearance-stream code calls CleanDrive on a shared doubleBuffer and passes the returned count to the path helpers. The problem is only the names, so I am doing a plain rename rather than adding aliases. Both members are internal, so there are no outside callers to keep working.

Every override in the color subclasses probably has to be renamed too, or they will no longer compile. The color space's own CleanDrive is a different method and I am leaving it as it is. Tests should confirm that the C/IC arrays and the appearance-stream output are unchanged.